Code outside the Commands class cannot build custom command packets. The helpers that pack values after an id, insert a length byte, and pad strings are private. Callers, such as other modules or tests, need to assemble packets the same way the built-in commands do, without copying that logic.

Commands exposes many ready-made packet builders, such as TELEMETRY_UPLOAD, which call Variable with an id and a payload. Underneath are three private helpers. Build writes the id followed by int, float, bool, byte, string and byte[] values. Variable takes Build's output and inserts a length byte at index 1. Padded zero-pads a string to a fixed length, or cuts it. Anything outside the class that needs a packet not already covered has to duplicate this encoding, and the copies can drift from it.

I will make these three helpers public and keep their signatures and behaviour unchanged. I prefer this to adding wrapper builders for each case, because the helpers are already general. Other files probably change to call them, and those call sites still need a look. A test should pin Variable's length byte at index 1, computed as bytes.Count + 1 before the insert. It should also check Padded's behaviour for both short and overlong strings.